The program's number format uses "." for both the decimal and the group separator. That makes input like "1.234" ambiguous when parsing, and grouped numbers are hard to read. Numbers should group with "," and keep "." as the decimal point, so parsing is unambiguous.

ApplyDotNumberFormat clones the invariant NumberFormatInfo and sets the decimal separator to "." for number, percent and currency. It also sets the group separator to "." for all three. Its own doc comment admits the result: "1.234" cannot be told apart as a fraction or as a grouped thousand. Grouping only shows with formats like "N", but parsing is where the collision bites. The fix is to make all three group separators "," and leave the decimal separators as "." so the text reads the same. I keep cloning the current culture and replacing only the number format, so date, calendar and text rules stay as they are. I also rewrite the doc comment so it says "1.234" parses as a fraction.

Some trade tests describe their dot-for-both culture as the program's culture and cite ApplyDotNumberFormat. They still build that culture themselves, so they should pass unchanged. Their comments need rewording so they only claim the display holds whatever the culture is. A focused test should check that "1.234" parses to a value below 2, and that "N" formatting of a thousands value shows ",".